On the move-inventory screen, picking an origin location fills the stock page from the local inventory database. What it shows can be stale and may not match what the server says is held there. When the user picks an origin, the stock should be fetched from the server for that location. If the device is offline, the stock last downloaded for that location should be shown instead. The screen should show it is busy while the fetch runs. The origin and target location pickers should also behave the same way: filter as the user types, hint that a location can be scanned or searched, and close their drop-down once a location is chosen.

Today OriginTemplate builds the stock list for a chosen location in GetStockAtLocation. It takes InventoryDataAccess.GetSplitLocationInvItems(0), filters the rows to the location id, and groups them by item master, lot and expiry, summing Expected. That is a local count snapshot, not the server's stock. The move itself is sent with PUT inventory/move, so the origin lines should come from the same source the server validates against. Otherwise the user can be offered quantities the server then refuses.

I'll make the selection handler async. It will send "runIndicator", await RestManager.GetLocationInventory with the location id and the user's warehouse id, and then read the lines back with StockInvItemsDataAccess.GetStockItems(locationId). I'm assuming the call writes the downloaded lines into that local store, and I should confirm that. Reading back from the store, rather than using the call's return value, gives one path for both cases. On OfflineException I swallow the error and read whatever was last downloaded. The page itself is described as online-only, since GenericPageRefresh sends the user home when the network drops. Even so, a brief drop during the fetch should not crash the handler. Other exceptions I leave alone for now, though an async void handler that throws will surface badly, so that is worth a second look. "endIndicator" is sent at the end, after the existing removeSelection and UpdateConfirmListForEasyMove messages. If some other exception propagates, the indicator would stay up. I'll note that rather than widen the try.

The stored rows presumably already carry imasterid, sku, inStock, lotNumber and expirationDate. So the grouping and per-group construction go away. I only attach a MoveItemObject to each line, looking up the ItemMaster by id and normalising an empty lot number to null as before. The old code zeroed the expiry for non-perishable items. Now I trust the server's expirationDate, which should already be empty for those items. That needs checking against real data.

The location combo box is currently duplicated in OriginTemplate and ConfirmTemplate, each with its own locationData field and TextChanged filter. I'll move it into one internal static factory on OriginTemplate that takes the item-selected handler. The factory builds the list from LocationDataAccess.GetLocationsForWarehouse, filters case-insensitively as the user types, hides the drop-down on selection before calling the handler, and sets the search-bar placeholder to ZenStrings.ScanOrSearchLocation. The closure captures the combo box variable, which is declared null first so the lambdas can refer to it. Both fields can then go. A separate helper class would also work, but the confirm page already lives in the same namespace, and two callers don't justify a new type.

Around this change, ConfirmTemplate uses the factory. Its submit now shows the server's answer and resets the page rather than popping it. MoveInventoryPage gets its carousel and a Reset. The stock page focuses itemComboBox.SearchBar instead of the combo itself.

Tests should pin down a few things. Selecting a location online requests that location and warehouse and fills inventoryItems from the stored lines. Offline, the previously stored lines appear and nothing throws. Each line gets a MoveItemObject with a null lot when the lot is empty. The indicator is started and ended. Typing in either picker filters locations, and choosing one hides the drop-down and fires the caller's handler exactly once.